The date selector can be cleared through a command, but nothing lets a page or a tap binding open its date picker the same way. A bindable command is wanted that brings up the picker, so that layouts can trigger it without code-behind. The unused Xaml utilities import should also go.

DSDateSelector already exposes a lazily created ExclusiveCommand that unfocuses the field and sets IsDateDefined to false, tagged with the "default" group. Its Xaml also builds a focus-driven picker, so focusing the control is what opens it. What is missing is the opposite action as a command. I'll add a FocusCommand built the same way: a cached _focusCommand field, created on first access, whose action just calls Focus(). Sharing the "default" tag probably keeps focus and clear from overlapping while one is running, though that depends on how ExclusiveCommand treats tags, which I still need to check.

I need to declare the _focusCommand backing field next to the existing one. The Commons.Sources.Utils.Xaml using no longer seems needed here, as in DoubleButtonsBar, so it goes. A test should check that executing FocusCommand focuses the control, and that repeated access returns the same instance.